The About dialog pulls its localized text (error message, registration label, title suffix) through its own translation helper. Other forms use different helpers for the same kind of numbered string lookup. This makes it easy for forms to drift apart in which text they show for a given ID. The About dialog should get its strings from the same shared lookup the other forms use, with the same IDs and the same visible text.

Right now frmAbout calls Translate with numeric IDs. It uses 20104 for the error message box, 20106 and 20105 for the registration label, and 20119 and 20120 for the title suffix that depends on lJustUpgraded. Other forms use other helpers. frmMain uses MLSconvert and MLSinfo, frmTemplate uses NOEXP, and frmWizard uses LangText.GetString. All of them resolve the same kind of numeric string ID. Having several entry points means several places that can resolve an ID differently. I want one path for every form.

The plain lookups in those forms are moving to Class8.smethod_2, and the formatted MLSinfo calls are moving to Class8.smethod_1. That routine's name is unclear, but it is the shared one, so frmAbout should call it too. I'm not adding a wrapper or keeping Translate as an alias. Either would keep the split alive. Each call keeps its ID, and the text around it stays as it is. The registration label still doubles ampersands in the name so it isn't read as an access-key marker. The title suffix is still appended after a space.

Translate may have other callers elsewhere. I need to search before deciding whether it can go. I should also confirm that smethod_2 returns the same text as Translate for every ID used here, especially 20105, which has a name concatenated after it. A test should open the About dialog under each lJustUpgraded case and in both registration branches. It should check the label and title text against the expected strings, and check that an ampersand in the name still shows as one literal ampersand.